The XML doc comments on AudioPipelineStats are written in Spanish. That covers the record summary, every property summary and the ToString description. Some comments elsewhere in the Logic project are already in English, so the project is inconsistent. Contributors who don't read Spanish can't easily tell what fields like DriftPpm, OverflowSamples or HardResyncs mean from IntelliSense. The wanted outcome is English documentation with the same meaning as today, covering units such as Hz, milliseconds and parts per million, and noting that output rate can differ from input rate because of resampling. Behaviour and defaults must not change.

AudioPipelineStats is an immutable sealed record. It exposes the active input and output device names, input and output sample rates, buffer level and target in milliseconds, clock drift in ppm, and counters for underruns, overflow-dropped samples, hard resyncs and discontinuities. It also overrides ToString, which produces a short tooltip/summary string using FormattableString.Invariant. All of its summaries are in Spanish. I'm translating them alongside sibling types such as VideoPipelineStats, LatencyWindow, AppBehaviorSettings and TimeboxResult, so the stats and settings layer ends up documented in a single language.

This is purely a documentation edit. The only thing I'm deciding is wording, and my rule is a faithful translation over a rewrite. Units stay attached to the properties they describe: Hz for the sample rates, milliseconds for buffer level and target, parts per million for drift. The OutputSampleRate caveat about resampling stays as it is. For ToString I keep the point that formatting uses the invariant culture. Readers need that, because the string must not change with the user's locale. I won't add claims about how the counters get incremented, since this record doesn't establish that.

No signatures, property names, defaults or the "—" placeholders change, so callers and serialization are unaffected. Before finishing I'll check the parts of the file I'm not editing, including the rest of the ToString body, for leftover Spanish text. The only test that fits is a build to confirm the XML comments are still well-formed and the doc generator emits no new warnings.